The video slot machine source files have accumulated using directives that nothing in them references any more. Examples are leftover imports of other machines' namespaces such as VideoSlot30, and of unrelated features like ScatterAction. They make the dependencies of each file misleading and add noise. The files should import only what they actually use, and their behaviour should stay unchanged.

This file imports ZALVETIA.Machines.Slot.VideoSlot.VideoSlot30, ZALVETIA.Machines.ScatterAction and Evtero.Resource.Anim.RE12. As far as I can tell, nothing in it uses any of the three. The VideoSlot30 import in particular suggests a dependency on another machine's code that the file doesn't really have. It was probably copied along when the class was cloned from a sibling machine. The other machine files in the same folder have the same problem with stale imports of VideoSlot29, VideoSlot32, VideoSlot34, Roulette commands, Wallets, Rng and so on. I'm cleaning them all in one pass rather than file by file.

I'm removing directives only, with no code edits and no added aliases. The risk is an extension method or type that resolves only through one of these namespaces. A clean build would miss that only if resolution silently picks a different overload. Before dropping each import I still need to check the file's body for extension calls from those namespaces. No new test is needed. The build compiling cleanly and the existing machine tests still passing is what pins this down.